GetUnixTimeMilliseconds returns a value that is shifted by the machine's time-zone offset, so the result differs from one host to another. It should return the real Unix epoch milliseconds, based on UTC, so timestamps agree across machines and match other systems.

GetUnixTimeMilliseconds subtracts a UTC epoch, built with DateTimeKind.Utc, from DateTime.Now. DateTime subtraction ignores Kind and compares raw ticks. That means the local wall-clock time is treated as if it were UTC, and the result is off by the local offset. On a UTC+8 machine, for example, it is eight hours ahead. The doc comment even says "current local time", which records the bug as intended. The fix is to use DateTime.UtcNow so both operands are UTC ticks, and to correct the comment to say UTC.

I could use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() instead, but keeping the existing shape is the smallest change. It also preserves the truncating cast, which drops fractional milliseconds. Any callers that compensated for the offset probably need a look. A test should check that the result is within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), whatever the local time zone.